TLS alert codes are being mislabeled. The enum member for alert value 10 is named `Hello`, and value 22 is named `Finished`, as if they were handshake message types. Meanwhile the error factory that raises the unsupported_extension alert is called `UserCanceled`. Anyone reading the error construction or the alert handling gets misled about which alert is actually sent. The names should match the TLS alert they represent. The wire values must stay the same.

Right now `MessageKind` holds alert descriptions, but two members carry handshake-sounding names. `Hello = 10` is really unexpected_message, and `Finished = 22` is really record_overflow. The string helper in `TlsValueHelper` already gives this away: it maps `Hello` to "UnexpectedMessage" and `Finished` to "RecordOverflow". In `Tls13Error`, `UnexpectedMessageWithMessage` builds its alert with `MessageKind.Hello` and `RecordOverflowWithMessage` uses `MessageKind.Finished`. Those read as bugs even though the bytes are correct. `UserCanceled`/`UserCanceledWithMessage` actually produce `MessageKind.UnsupportedExtension`, so the factory name is simply wrong about the alert it creates.

I'm renaming the enum members to `UnexpectedMessage` and `RecordOverflow` and keeping the numeric values at 10 and 22, so nothing changes on the wire. The other option would be to fix only the factory bodies by swapping in different members. That would change which byte gets sent, and the current bytes are the right ones. I'm also renaming the factory pair to `UnsupportedExtension`/`UnsupportedExtensionWithMessage` rather than pointing them at a real user_canceled alert. The call sites, the unexpected-extension check in `HandshakeConnectionStateBase` and the PSK rejection in `ClientWaitForServerHelloState`, clearly mean unsupported_extension.

Every reference has to follow the rename:
- the two throws in the deserializers,
- both switch statements in `TlsValueHelper`,
- the two `UserCanceledWithMessage` callers.

Any other `UserCanceled` users in the project still need a search. A test should confirm that `UnexpectedMessage()`, `RecordOverflow()` and `UnsupportedExtension()` produce alerts with descriptions 10, 22 and 110, or whatever value `UnsupportedExtension` holds. It should also check that the name helper still returns the same strings.